Callers that ask a helper to stay quiet on failure spell "show no message" in many different ways: NoMessage, Hidden, Undefined, NONE, NoDisplay, NotSet. I want one name, MessageDisplayType.None, used everywhere, so that silent lookups read the same and are clearly understood to mean the same thing.

This command turns the IronPython list in args[0] into a string array of layer names. It then resolves those names against DataCenter.Instance.Layers and resolves the parent layer named by args[1]. Each step passes MessageDisplayType.NoMessage and returns false on failure, so a bad argument quietly fails the command and no dialog appears. Other commands and a view model express the same intent with Hidden, Undefined, NONE, NoDisplay or NotSet. A reader can't tell whether these differ. I want to settle on MessageDisplayType.None as the single spelling.

I could keep the old names as aliases, but that keeps the confusion alive. So I'll replace every call site instead, including the comments that quote the old names. The enum itself still needs a look, to confirm that None is the member that suppresses messages and not something else. Behaviour here must not change: the three calls still return false silently. A test should feed an unknown layer name and a malformed list and check that the command returns false with no message shown.